After quitting to the title and starting a new game, objects from the destroyed scene are still subscribed to the player's static value events (energy, sound volume, currency, gems). They can react to changes after they are gone, and the next game's start shows its blackout more than once. A restart should leave no stale handlers behind.

The player's values raise static events, and several MonoBehaviours subscribe to them. MenuController subscribes with anonymous lambdas, so removeListeners has no reference with which to unsubscribe them. AddEnergyViewController and PowerupController subscribe named methods but have no OnDestroy that removes them. When the scene is destroyed on quit, these handlers stay in the invocation lists and their targets are destroyed Unity objects. Probably the leftover MenuController handlers are also what make the blackout view appear more than once on the next start. The fix is to keep each lambda in a field so removeListeners can take it off, and to give the view controllers an OnDestroy that unsubscribes. That is simpler than switching the static events to weak or scene-scoped dispatch.

The test opens the add-energy view, starts a run, then restarts. It checks that no handler on OnEnergyChanged, OnSoundVolumeChanged, OnCurrencyChanged or OnGemChanged targets a destroyed UnityEngine.Object. It also checks that "AddView: UIViewType BlackOut" appears exactly once after the next TapToStart.